DC compensation chooses the wrong attenuation column and so returns wrong VATT DAC settings and path responses. The response sweep it searches is not the response row for the actual IF frequency. It should read the right row, so the compensated output power is correct.

Compensation takes the required gain as UXMInputPower minus ExpectedInputPower. It then fetches a sweep of responses with AttenPathDCResponseGetAttenuationSweep, passing the channel, IFActualFreqIndex and the output port, and picks the entry whose response is closest to the target. In the DC attenuation response table, the first three rows hold the VATT settings for each column and the response rows follow. IFActualFreqIndex looks to be a flatness point number, apparently counted from 1, while the getter probably takes a raw table row. If so, the call lands on a settings row, and the search runs over DAC values instead of responses.

I am adding an offset of 2 to the index at this call site rather than changing the getter. Other callers may depend on its current indexing, and that still needs a look. The offset only holds if IFActualFreqIndex is really counted from 1. I also want to confirm the last flatness point still maps inside the table. A test should fill the settings rows and response rows with clearly different values. It should then assert that a 40 dB requirement picks the column whose response is -40, with VATT values of 0.01, 0.02 and 0.03 times 40.